The event args raised when an entity's error counter state changes cannot be built or read from ordinary code. The values sit in private fields with no public constructor or properties. Handlers and tests need to create these args and read the entity, error type, context, error count, and whether the error is set or has changed, named the same way as ErrorForEntityChangedEventArgs.

Right now EntityCountersStateChangedEventArgs keeps entityId, errorType, errorContext, counterValue, firstFlag and secondFlag in private readonly fields. The only access is through static getters that each return one field and reset their state argument to 0, alongside a handles array. A static constructor also calls AddNonscalarWinapi before first use. So nothing can construct an instance or read its values through a normal API. I'll add a public constructor that takes errorCount, isErrorSet and isErrorChanged, matching the parameters ErrorForEntityChangedEventArgs now uses, plus read-only properties with the same names. The field names stay as they are so the static getters keep working.

I'm also dropping the static constructor so that creating these args no longer triggers AddNonscalarWinapi. I still need to check whether anything behind the static getters or handles depends on that having run. The code that raises EntityCountersState's StateChanged probably builds these args and needs a look too. A test should use distinct values for every argument and check that each property returns its own value, especially that counterValue maps to ErrorCount and that the two booleans aren't swapped.